When a login ID, bill number or bill index type contains a single quote (an apostrophe), the phone interface's database calls break. Looking up a login name fails for such IDs, and recording a bill fails when its number or index type has an apostrophe. These are legitimate values that users actually enter, for example names like O'Brien. They should be looked up and stored exactly as typed, without the query text breaking.

Right now `GetLoginName` picks a format string based on `enums` and drops `loginId` straight into it through `Holders.SingletonHolder0835.Format`. The bill method fills an `insertParts` array with `BillNumberId` and `BillIndexType` between fixed fragments and joins it with `Holders.SelfHolder034.Build`. I won't try to read the resource strings. The surrounding fragments probably wrap each value in single quotes, so an apostrophe in the value ends the literal early and the statement is malformed. I still need to confirm that those fragments really quote the values.

The cleaner fix would be parameterized commands. But both paths hand plain SQL text to `Holders.SingletonHolder0104.Invoke` and `Holders.InstanceHolder1064.Invoke`, and changing those signatures would spread into callers outside this method. So I'll add a small private static `EscapeSqlLiteral` that doubles single quotes, and apply it at the point each value is inserted. In `GetLoginName` I escape `loginId` once, before the `enums` branching, so every branch gets the escaped value and none can be missed. Null passes through as null, so behavior for a missing value doesn't change. Quote doubling assumes the backend uses standard literal rules. If the dialect also treats backslash as an escape, that needs a separate look.

Tests should cover three things. A login ID with an apostrophe resolves to the right row. A bill number and index type containing apostrophes are stored verbatim, with no doubled quotes showing up in the data. Ordinary values and null behave exactly as they do now. Other places in this class that build SQL from caller input probably deserve the same check.